Under Mono, the data file, data files and currencies screens can open smaller than their minimum size. This happens when the stored size is below that minimum, including the case where no size has been saved yet. Windows Forms raises such a size to the minimum itself and Mono does not. The screens should open at least at their minimum size on both runtimes.

Each form's SetFormSize assigns the stored Height and Width from UserOptions directly. The existing comments assume a value below the designer MinimumSize (700 x 400 for FormCurrencies and FormDataFiles) is raised by the form itself. Windows Forms does that clamp and Mono does not, so on Mono a small or missing stored size leaves the window below its minimum. I will take Math.Max of the stored value and MinimumSize.Height or MinimumSize.Width in each SetFormSize. That way the result no longer depends on runtime behaviour. I read the minimum from the form rather than hard-coding 700 x 400, so it stays correct if the designer value changes. I also update the comments to say the clamp now happens in our code. Stored sizes above the minimum pass through unchanged.

In the data file test, after removing the last file and before closing, I log whether both frmFile and frmFiles are at least their minimum height. No size is stored at that point, so this case would expose the Mono gap. The assertion then expects "True" at strLog(8). Width is not checked there. Other forms with the same pattern probably still need a look.